The media import tool's matte source doesn't do what agents expect. It wants a provider descriptor or a file path, when a matte should just be a solid colour. Callers should be able to pass `source.matte.hex`, and optionally `source.matte.aspectRatio` (defaulting to the project's aspect). Inline base64 imports also ignore the caller's `source.mimeType`, so the type has to be guessed. Transcription segment, word and span times reported on the timeline should use the same seconds-to-frame conversion the caption importer uses, so the numbers agree.

Today the byte-import branch calls `ImportMediaFileBytes` with only the session, base64 payload, target name and folder. Whatever `mimeType` the caller put on the source object is dropped. The matte branch builds its asset through `ImportTransparencyMatteAsset`. It captures `matte["descriptor"]` through `GeneratedProviderResponse.Capture` when one is given, and reads `matte["path"]`. So a matte here is really an imported transparency file, not a colour the user picks. The transcription report converts each segment's start and end, each word's times, and the transcribed span into frames through `ProjectHub.FramesFromSeconds`. It then subtracts the clip's trim, divides by speed and adds the clip's start.

The import helpers in this partial class take the shape the library commands expect. `ImportMediaFileBytes` accepts a `mimeType` and hands it to `MediaLibraryCommands.ImportBase64`. Mattes go through `MediaLibraryCommands.CreateMatte` with a hex colour and an aspect ratio. Both calls stay inside `ProjectHub.RunSerialized`, because they change the session. On the timing side, the inspect_audio path already uses `CaptionImporter.FrameFromSeconds` to turn seconds into frames. Probably it's better to have one conversion with one rounding rule than two that might disagree by a frame at boundaries.

So I pass `source["mimeType"]` straight through and let a missing value arrive as null, leaving the guess to the library command. For mattes, `hex` is the only required field. I throw an `InvalidOperationException` saying "source.matte.hex is required" rather than inventing a default colour, because a silent black or white matte would be worse than an error. `aspectRatio` defaults to "Project", so the common case of a full-frame matte needs only the colour. I could keep the descriptor/path form alongside the new one. But a matte that is a file is just a normal path import, and the tool already handles those, so a second meaning would only confuse callers. I'm not changing the surrounding arithmetic or the `Round3` calls; only the conversion function is swapped.

Other places need checking as well. The tool's input schema and description should now advertise `hex`, `aspectRatio` and `mimeType` instead of `descriptor` and `path` under `matte`. Any caller or test that still sends the old matte shape has to be updated. I also want to confirm that nothing else still refers to `ImportTransparencyMatteAsset` or to `ProjectHub.FramesFromSeconds` for this purpose.

Tests should cover several cases. A matte import with a hex and no aspect ratio should produce an asset at the project aspect. One with an explicit ratio should honour it. A missing hex should fail with the message above. A base64 import with a `mimeType` should come back typed accordingly. For transcription, a clip with a non-zero trim start, a speed other than 1 and a non-zero start frame should report segment, word and span times that match those produced when the same seconds go through the caption importer's conversion.